When I ask for a heading with FontSize.Smaller, for example on a parameter table, the report draws it in the big 18 point title font instead of small bold text. Smaller should give its own small bold size so that minor headings stay minor.

GetFont checks only TITLE, SUB and SUBSUB, returning BIG_TITLE, SMALL_TITLE and XSMALL_TITLE. Every other value falls through to BIG_TITLE, so FontSize.Smaller ends up as the largest font. That is the opposite of what the name suggests. The fall-through default is what makes it look like it works. I'll add one more branch before that default that returns BOLD_TEXT. By the doc comment I'm writing, that is the 8 point bold font. I prefer this over changing the default. Changing the default would change the result for any other value callers might pass. The existing three mappings stay as they are, and I'll update the summary to list Smaller with its size.

I'll probably check that BOLD_TEXT really is bold at 8 points. It may also be used for body text, and sharing it is fine as long as the size matches. A test can build a parameter table with a Smaller heading and assert an 8 Tf before the heading text. That works the same way as the SUBSUB test checks for 10 Tf.